In the special-offer button's display code, a local variable has the same name as the `defaultProduct` field it shadows, even though the local may hold the special offer's product. That makes the code misleading, and the existing comment has to explain which one is meant. I want the local renamed so it plainly means "the product currently shown", with no change in behaviour. Future edits should not mix up the field and the local.

The method picks a product: `currentSpecialOffer.GetProduct()` when `isSpecialOffer` is true, and `this.defaultProduct` otherwise. It casts that product to `DefaultProduct` and stores it in a local also called `defaultProduct`. In the offer branch, that local is the offer's product, yet it reads as the regular one. In the else branch, the code calls `this.defaultProduct.GetProductMetadata` and then reads the sprite from the local. A comment is needed to say "the field, not the local", which shows how easy the two are to confuse. I rename the local to `shownProduct` and update every use: the null checks, the `GetProductMetadata` call, and the `Sprite` reads in both branches.

I am not renaming the field, because other code probably refers to it. The local is private to this method, so renaming it carries the least risk. The existing comment stays, and it now reads naturally against `shownProduct`. The else branch keeps calling through the field. In that branch the field and the local point to the same object, so nothing changes. There is no logic change: the cast, the null checks and the `button.Interactable` line stay as they are. A test should pin that the offer's sprite and metadata appear while an offer is active, and the regular product's appear after it ends, so a future mix-up between field and local would be caught.